The social-game test classes that listen to manager events (friends, voting, messages, leaderboards and others) each repeat the same setup. They keep a field for every handler, subscribe in the constructor, and override Dispose to unsubscribe. That only removes the test's own handlers. Any other subscriber left on a manager's static event from earlier work stays attached and can fire into later tests. Each test class should start from manager events that hold nothing but its own handlers, with much less setup code. Resetting private static manager state should also be handled the same way in every test class, and test code should use one consistent name for feeding a server reply to the client.

Right now FriendsTests keeps three readonly delegate fields: onAlert, onInvite and onAnswer. It builds the lambdas in the constructor, attaches them to FriendsManager.friendMSG, newFriendGameRequest and friendRequestAnswer, and overrides Dispose to detach the same three before calling base.Dispose. VotingTests, MessagesTests and LeaderboardsTests repeat this pattern with their own managers. Each one imports `using System`, which only the Action delegate fields in VotingTests and MessagesTests use. FreespinTests does something related in another way: it nulls `_spinnerData` and `_winData` on FreespinManager through hand-written reflection with NonPublic | Static flags.

The real weakness is that the events are static and live for the whole test run. Unsubscribing our own delegates does not return the manager to a known state. A handler attached somewhere else stays on the invocation list. That could be a test that never reached its Dispose, or client code that subscribes as a side effect. Assertions like `Assert.Single(answers)`, or the exact `new[] { FriendMsg.F_IS_NEW_REQUEST }` sequence for alerts, are only meaningful if our handler is the one we think it is and nothing else reacts to the same reply. The Dispose overrides are also pure bookkeeping that every new test class has to copy correctly.

I could wrap each subscription in a disposable token that the base class collects and releases. That would remove the fields but still clean up only after ourselves. What I want is to reset every static event on a manager type before the test subscribes. So the shared base class gets a helper that takes a Type, finds its static delegate-typed fields, and sets them to null. The handlers can then be inline lambdas. There is no teardown, because the next test class clears again on entry. Nulling private statics is the same kind of operation, so a small set-static helper in the base replaces the reflection in FreespinTests. That also lets FreespinTests drop `using System.Reflection`.

Some edge cases need care. Clearing works for field-like events, whose backing field is a static delegate. An event with custom add/remove accessors would have no such field, and the helper would skip it silently. I still need to check whether any of these managers declares events that way. I also need to check whether a manager subscribes to its own or another manager's events in a static constructor. Clearing would cut that wiring, and the manager would behave differently under test. The helper should touch only delegate-typed fields, so that ordinary static data such as MessengerManager.message_box is left alone. MessagesTests still sets message_box explicitly, before it clears the events. Because all this state is static, test classes that share managers must not run in parallel. The base class's collection setup probably already handles that, but it needs a look.

While I am in these files, I am renaming the helper that delivers a server reply from Push to Send, and making that consistent across every test class. Other test classes that use the old name, or the subscribe-and-unsubscribe pattern, need the same conversion. The base class needs the new helpers, and the `using System` lines that only served the delegate fields go away.

The existing assertions should still hold without changes, and they are the main check. In particular, single-element and exact-sequence checks on the captured lists would fail if leftover handlers duplicated or swallowed events. I'd also like a direct check that after clearing, a manager's events hold no subscribers. I'd want another check that the set-static helper actually nulls FreespinManager's private fields, so a later UPD_STATE reply rebuilds them from scratch.